Two filters on the same query that use the same keys and values but different condition types currently produce the same cache key. One filter's cached result can then be returned for the other. Each condition type should lead to its own cached result.

Today Hash builds its key from the query id. For each condition in filter.Conditions it then appends only condition.Key and the values joined by commas. It ignores the kind of condition. So an equality test on "Sales.Region" = North and a different condition type on the same key and value collapse to one string. Whatever cache uses this key probably hands back the first result for both. The order-sensitivity described in the doc comment is deliberate, and I leave it as it is.

The smallest fix is to add condition.ConditionType to each condition's segment, before the key, and to update the summary to match. I keep the existing "|" separator and field layout. A test should run the same query twice, once per condition type, with the same key and values. It should assert that the second run does not reuse the first result. Identical filters should still share a key.